The volume getters in the aquadata plugin wrap an expression that is already a double in a `(double)` cast. This is noise and suggests integer division is a risk here. The getters should read cleanly and still return exactly the same fractional values as today.

The getters divide a stored volume by the literal 1000.0. Those are `_intVolume` and the `Volume` of `_lstDateVolumes[0]` and `_lstDateVolumes[1]`, and the volumes are probably integers. Because 1000.0 is a double, C# already promotes the dividend, so the quotient is a double. The outer `(double)(...)` cast converts that double to double and does nothing. The existing comment covers the real concern: 12345 must become 12.345, not 12, and the 1000.0 literal alone ensures that. I'm dropping the cast and keeping the literal exactly as it is. Writing `1000` would bring back truncation, and moving the cast onto the operand just relocates the clutter.

This cleanup goes with similar ones elsewhere in the solution: a `ListView.SelectedListViewItemCollection` cast, a `(Control)` cast, polygon coordinate casts, and an `AnchorStyles` cast. It should not change behaviour. A test should check that a stored 12345 reads back as 12.345 through each of these getters.